Scans of type cast, aligner, curette and drilling jig are just plain scan types today. An order made from them carries no print job, so nothing about the print reaches the order system and it cannot price the printed part. These four types should each carry their own print job, so that an order with such a scan shows up as a job group that the order system can price from its price list.

The catalogue builds its scan types as a static list of ScanType objects. Each carries a name, a persistent address and flags such as IsOcclusion, IsGingiva or IsRemoveable. Cast, aligner, curette and drilling jig set only a name and an address. There is nothing on them that links them to a job, so an order holding one of these scans has nothing to pass on as a sales line for the print.

I mean to make these four entries ManufacturableScanType and give each a JobPrint Job. The job names are 200 300 for cast, 200 301 for aligner, 200 302 for curette and 200 303 for drilling jig. Job lives in Ralvirix.Environment.Models, so the catalogue needs that using. I could put an optional job on every ScanType instead, but that leaves most types with an empty field. A subtype makes it explicit that only these four are built. The other entries stay plain ScanType. ManufacturableScanType is probably added elsewhere, and it still needs a look whether something like OrderMinimum.JobGroups picks up JobPrint from it. Any code that checks scan types by exact type should be checked too.

The test should pin down the whole path. Take an OrderMinimum and add a Scan whose type is the catalogue entry with the address "cast". It should come out as a single job group. That group's name and count are filled into the sales-line template and sent to the order system's calculation service, and the priced total should match the expected amount from the price list.